The ECU tuning form's code carries small bits of clutter that make it harder to read without changing what it does. There are redundant parentheses around one side of the payload-length checks, a temporary list that is used only once, a foreach variable named like a row when it walks cells, and an int parameter called `msg` that is really a combo-box index. Clean this up so the names say what they hold and the conditions read evenly. No behaviour should change. The connect and bootloader logic, grid highlighting and combo selection must all work exactly as before.

The connect path checks whether `connectResponse.logData.Length` is 1048 or 34, and the bootloader path checks 34 or 1048. In both, one side of the `||` is wrapped in extra parentheses and the other is not. They add nothing, but they make a reader wonder whether some grouping was meant. I'll drop them so each condition is two plain equality tests. Precedence is untouched because there is only one `||`.

In the long-payload branch, the code builds `subGroupOfFirmwareVersion` from `SplitIntoChunks<byte>(firmwareVersionECU.ToList(), 32)` and then reads only element 0 into `firmwareVersionList`. Indexing the call directly says the same thing in one line. One edge case carries over unchanged: if the chunk list were empty, `[0]` would throw either way. That branch only runs for the 1048-byte form, though, so the bytes should be long enough. The comment above it, about keeping just the first 32-byte chunk, still describes the code accurately.

The two grid-highlight helpers iterate `grid.Rows[0].Cells` with a variable called `dgr`. That name reads like a DataGridViewRow, but the items are cells. I'll rename it to `dgc` in both loops. The bound check `column >= 0 && grid.Rows[0].Cells.Count > column` stays as it is.

`setComboBoxValue(int msg, ComboBox box)` assigns its first argument to `SelectedIndex`, so `index` is the honest name. The invoke path re-enters through `setComboBoxDelegate`, whose parameter is currently called `text`. I'll rename that parameter to `index` as well so the two signatures line up. Parameter names don't affect delegate binding, so this is cosmetic. Positional callers are unaffected. If anything calls these with a named argument, it would break, so I'll search for `msg:` before building. The same tidy-up pass also touches other parts of the form: unused locals, a misleading `isEmpty` flag, and redundant float casts. Those are separate and should also preserve behaviour.

There's little new to test, since nothing observable should move. A sensible check is to simulate connect responses with payload lengths of 34, 1048 and some other value. I'd confirm the labels and `firmwareVersionList` come out the same as before, with the 1048 case taking the first 32 bytes. I'd also confirm the bootloader branch still triggers for both lengths. Calling `setComboBoxValue` from a background thread should still marshal correctly and set the expected index. A full compile confirms the renames are consistent.